The image preview's code is noisier than it needs to be. OnPreviewAsync stores the EXIF result in a throwaway local before assigning it, and the save handler spells out LUE.IO.FileExtensions in full while PathExtensions is used unqualified. Tidy this for readability without changing behavior.

Today OnPreviewAsync awaits GetImageExifAsync into a local named exif, then copies it straight into this.Exif. I can assign the awaited result to the property directly and keep ConfigureAwait(false). Nothing runs between the await and the assignment, so the order of effects is unchanged: Exif is still set before the conversion and the bitmap load. In the save command, FileExists and CopyFile are called through the fully qualified LUE.IO.FileExtensions, while PathExtensions.Exists a few lines later is called by its short name. Using the short name for FileExtensions too makes the handler read consistently.

Dropping the qualifier only compiles if FileExtensions already resolves in this file, probably through an existing using for LUE.IO. I also need to confirm that no other imported namespace exposes a type called FileExtensions. If one did, the short name would fail to compile or bind to the wrong type, and the full qualification would have to stay. This is a pure refactor, so existing preview and save behavior is the test. EXIF data still appears, the jpg default extension logic is unchanged, and the copy to sfd.Path still happens.